The launcher's "create new project failed" message box reads its text from the platform framework's shared resources. Other products are moving such strings into their own localized resources so they can own and translate their UI text. The launcher should show this failure text from its own strings.

When creating a new project fails with an IOException or an UnauthorizedAccessException, the launcher code calls NIMessageBox.Show. The message is PlatformResources.LocalizedStrings.LobbyControl_CreateNewProjectFailure, then two newlines, then the exception message, and the method returns string.Empty. The same kind of change is going on elsewhere: SystemDiagram code is dropping the fully qualified PlatformFramework.Resources.LocalizedStrings for a plain LocalizedStrings, and NativeTarget already has a resources namespace of its own. So the aim is for each assembly to read its strings from its own resource class, not from the shared framework.

I switch both catch blocks to an unqualified LocalizedStrings.LobbyControl_CreateNewProjectFailure and leave the message layout and the return value as they are. This only compiles if the launcher's own resources define that key and the file has a matching using directive. Both still need checking, because PlatformResources also has a class named LocalizedStrings, and a stray import could make the plain name ambiguous or point it at the wrong class. A test should cause a failure and check that the dialog shows the expected localized text followed by the exception message.